The ShapeRecord2 type exposes its location through a member called tgis_Point_0. That name says nothing about what it holds, so the code in FormMain that builds and searches these records is harder to read than it should be. The member should have a plain, descriptive name so that code finding the nearest candidate shape reads clearly. Behaviour must not change.

In FormMain, several spots build ShapeRecord2 instances from candidate shapes. Each one makes the shape editable, stores its Centroid() in tgis_Point_0, and sets Label to the shape's name. MaxX is set either to the InvertElev field or to the distance to a reference shape. One loop then walks the list and keeps the index with the smallest GisPoint2Point distance from a given point to each record's tgis_Point_0. So the field is simply the record's location. This is a readability rename: the member becomes Point, and every initializer and the distance lookup use that name. Other classes are getting the same treatment, with the LowestPoint location, the float sample value, field types, and accessor methods turning into properties. Renaming the member keeps this small, and the call sites stay almost the same. I could wrap the old field in a property with a new name, but that would leave two names for one thing.

I need to search the whole project for any remaining tgis_Point_0 reads or writes on ShapeRecord2 and update the declaration itself. Any leftover reference will fail to compile, which is a useful check. There is no logic change: the centroid values, the labels, the MaxX sources, and the "strictly less than lowestValue" comparison in the nearest search all stay as they are. A test that picks the nearest record for a known point should give the same index before and after the rename.